In the delete handler of this form, the error and success message boxes go through throwaway locals (caption2, text, caption3) that are used once and add nothing. Inline them so the code is easier to read, keeping the same messages and captions for users.

Right now the delete handler checks the string returned by the delete call, held in set2. If it is non-empty, it copies Resources.MainForm_DeleteError into caption2, shows set2 under that caption, and returns. Otherwise it rebinds the grid and deletes the cache folders by set.Id. Then it copies Resources.MainForm_DeleteSuccess and Resources.MainForm_DeletePrompt into text and caption3 and shows them. None of those locals is used again. They only hide the message-and-caption pairing. I'll pass the resource properties straight to MessageBox.Show, keeping the argument order of message first, caption second.

Behaviour has to stay exactly the same. The early return on error still skips the folder cleanup, and DeleteFolders still runs only after BindGrid, using the Id from the local entry. I'll leave the existing comments alone. A sibling handler with the same pattern gets the same cleanup so the two stay consistent. A test, or a manual check, should confirm the same text and caption in both the error and success cases.